Several test classes each carry their own private copy of the same helpers. One is a loop that advances frames until a condition holds, capped at 1500 frames. The other is a generic lookup that finds the single object of a given type in the scene. The copies in LevelFinishedTests, PauseTests, SettingsTests, FlightTests and CrashTests are identical. A change to the frame cap or to the lookup therefore has to be made in every file, and the copies can quietly drift apart. The test suite should have a single shared definition of each helper, and every test should behave exactly as it does now.

Right now LevelFinishedTests defines a private static Until that calls Host.Frame() up to 1500 times and stops early once the predicate returns true. PauseTests has the same method word for word. SettingsTests, FlightTests and CrashTests each define a private Find<T>() that casts the result of Object.FindObjectOfType(typeof(T)). In LevelFinishedTests, Until is used to wait for gameState to leave PLAY, for the level-finished panel's score text to count up to the run's score, for a replay to return to PLAY, and for the HighScore badge and particles to appear.

The problem is duplication, not a fault. Every class that needs to wait or look something up carries its own copy, and new test classes will probably copy it again. I plan one small static class that holds both Find<T> and Until with the same bodies. That way the 1500-frame cap and the lookup live in one place. A base class for the tests is another option, but these are plain xUnit classes with no shared parent, and giving them one only to share two static helpers would affect every fixture. A static holder is the lighter choice, and prefixing each call with the class name makes it obvious where the helper lives.

Behaviour must not change. Until still gives up silently once the cap is reached and does not throw, so callers like Finish keep their explicit asserts afterwards, for example the Assert.Equal on the score text. Those asserts are what turn a timeout into a failure. I'll document the helper as 25 seconds of frames at most. That works out if a frame is about 1/60 s, but I should check Host.FrameTime before I rely on that wording. FlightTests keeps its own FlyTo loop, because that loop has a different exit condition: it also stops when the game leaves PLAY. Folding it into Until would change what it does.

Every call site has to be updated. In LevelFinishedTests that means Finish, the replay waits, and the badge and particle waits. In PauseTests it means the resume and replay waits. Every Find<T> call in the other three classes moves as well. The local definitions get deleted so there are no conflicting names. The shared class needs `using UnityEngine` so that Object resolves to UnityEngine.Object and not System.Object, matching the existing `where T : Object` constraint.

No new test is needed. The existing suites are the check here: they should pass unchanged, because each call now goes to code with an identical body. If a suite starts timing out or failing after the move, something other than a rename has happened and I need to look at it.